The amount sent in the payment parameters depends on the server's regional settings. On machines whose culture uses a comma as the decimal separator, 12.5 becomes "12,50" rather than "12.50", and the receiving side may reject or misread it. The amount should always use a dot.

Right now `paramsDetail.amount` is set with `amount.ToString("F2")`. That gives two decimals but uses the current thread culture. The comment above it already promises invariant-style output such as "12.50". Under a culture like de-DE the same call gives "12,50". The value goes into JSON for an external API, so the API probably expects a dot. I need the format to hold no matter what locale the host or thread is running in.

The simplest fix is to pass `CultureInfo.InvariantCulture` to this one `ToString` call. I don't want to change the thread culture globally, because that could affect other output. "F2" emits no group separators, so invariant "F2" only changes the decimal mark. Rounding stays as it is. Negative values and large amounts keep the same digits. A test should set the current culture to one that uses a comma, format 12.5m, and check that the result is "12.50". Other amount formatting elsewhere in the code probably deserves the same look.